The traditional match registers its network handlers with bare numeric message ids (5177, 5144, 8226). These are hard to read, to check against the message catalogue and to search for. They should be registered by their named message types, as other UI code is starting to do.

RegistTranditionalMsg wires three handlers. OnSyncRoundMark is registered for 5177, and OnRoomEnd is registered for both 5144 and 8226. Only the comment says that the last two both end the room, so a reader cannot tell which protocol messages these are without looking the numbers up. The ids probably correspond to S2C_SyncRoundMark, S2C_EndRoom and S2C_GuanKaEndRoom in GameMsgType. Other windows, such as ConstellationUI_Control and AmusementUI_Control, are being moved to those names in the same sweep.

I'm replacing only the literal ids. The handlers stay as they are, and so do the fact that two message types share OnRoomEnd and the registration order. The thing to get exactly right is that each enum member resolves to the same value it replaces. A wrong mapping would compile silently and route the wrong message. A small test, or a check against the enum, should pin that GameMsgType.S2C_SyncRoundMark, S2C_EndRoom and S2C_GuanKaEndRoom equal 5177, 5144 and 8226. It should also confirm that AddNetMsgProcessor accepts the enum type the way the other call sites already assume.